The print jobs for manufacturing orders have no form-type values of their own in the Formular enumerations. This covers the main mask printed by FertigungsauftragDruckTischDrucker and the label, error collection card, wage slip, material slips and lists, packing instruction, PD slips and quality control prints. Without those values, these print jobs cannot be given and distinguished as form types. Each needs a stable value with no source.

Today the source-less form types in this enumeration stop at LohnKalkulation = 63. Other values sit alongside it, such as AG_BDEErfassung = 53, and Produktionssteuerung = 24, Fertigungsauftrag = 25 and Gebinde = 40 in the other enum. The manufacturing-order print code probably wants to name its forms directly, and the other file is about to bring in the Formular members with "using static FormularModul.Formular". So the names it uses have to exist here. The main mask of the table-printer path is functionally the same form as the production control print. I make PPS_HauptMaske an alias equal to Produktionssteuerung and do not give it a new number, so existing layouts stored under 24 keep working.

The ten separate prints get their own block, 7100 to 7109, with a comment marking them as source-less. A high, contiguous range keeps them clear of the small hand-picked numbers already in use and leaves room between. LohnKalkulation needs a trailing comma. Some names are spelled unusually, such as LohnschneinNachWerkbereich and PPS_PDSchein_Nach_Werkbeich. The callers probably match those spellings, so I keep them as they are. A check still needs to be done that nothing else in the project already uses 7100–7109 for form types. A test should pin each numeric value and show that PPS_HauptMaske equals Produktionssteuerung, because persisted form assignments depend on these numbers.